Every caller of TOCIConnection.GetMaxStringSize wraps the result in an explicit (int) cast before using it as a parameter size or message size. This happens when sizing the DBMS_ALERT WaitAny output parameters and when sizing string-typed pipe messages. The casts are noise and hint at a type mismatch. Callers should be able to use the maximum string size directly as an int.

Today the alert code asks the connection for its maximum string size and casts the result to int before handing it on. It does this twice for the WaitAny command's output parameters, NameParam and MsgParam, via SetSize. It does it once more when picking MSize for string messages on FListenConnection. The cast suggests GetMaxStringSize returns some wider or different numeric type. That forces every caller to convert, and it could hide a truncation. The cleaner fix is to have GetMaxStringSize itself return int, matching what SetSize and MSize expect, and then drop the casts at each use site. Keeping the casts and leaving the signature alone would only scatter the conversion further.

Changing the return type touches the connection class, and probably other callers elsewhere in the project that also cast or store the value. Each of those needs a look so none still depends on the old type. The value must still fit in an int, since both the unicode path (data type 25) and the non-unicode path (type 1) use it as a byte or char size. A test should confirm that the WaitAny parameters and string messages still get the same size as before, with FUseUnicode both on and off.